The shared BACnet helper code still goes by the old vendor-derived name `IntesisBACnet`, even though the product and namespace are QuameTix. Those helpers cover object identifiers, date-entry parsing, object-ID XML nodes, unit lists and multistate/binary checks. The schedule, calendar, trend log and server configuration code all call them through that outdated name. The helpers should live under a name that belongs to this product, and every caller should follow, with no change in behaviour. Keeping the old name spread through the code base confuses readers, and it makes the BACnet support look borrowed rather than owned.

Today the schedule object's XML loading goes through `IntesisBACnet` for three things. It computes `ObjectID` from the forced `BacnetType.SCH` type and `BacInstance`. It parses the effective-from and effective-to dates with `GetDateEntryFromString`, and it parses each exception's single date and its date range the same way. On save, it builds the `ObjIds` element by calling `CreateObjectIdsNode` for every entry in `ObjIds`. None of that logic needs to change; only the class that owns these helpers does.

The shared helpers are moving into a new static class, `JalvirixBACnet`, in the same `QuameTix.Protocols.BAC` namespace. It carries the object-identifier constants, the signal type list, the `TypeUnits` enum and the rest of the shared routines. Since the namespace stays the same, no using directives change. Each caller simply has to point at the new class name.

I could keep a thin `IntesisBACnet` that forwards to the new class, so callers could move over gradually. I'd rather not. That leaves two names for the same thing, and the old one keeps turning up in new code. A clean rename across all callers is easy to check mechanically: once the old class is gone, any leftover reference fails to compile. So in this file I swap the seven call sites and leave the surrounding parsing untouched. That includes the invariant-culture parse of `DefaultValue` and the odd double semicolon after the `Id` parse, which is harmless and outside the scope of a rename.

Other files need the same treatment. The calendar entry's date parsing, the trend log's `ObjIds` writer, and the server configuration window's units combo box and multistate/binary checks in the lookup-table renumbering all currently name the old class. Further callers probably exist elsewhere, for example in the client-side windows and the device object code. I'll search the whole solution for `IntesisBACnet`, including strings and XML comments, before deleting the old class.

For tests, the important thing is that behaviour stays identical. A round trip of a schedule through its XML loading and `ToXml` should give the same `ObjectID`, the same effective dates, the same exception dates and the same `ObjIds` node content as before. The same goes for a calendar and a trend log. A check that the `TypeIndex` stored in a file is still ignored in favour of Schedule would also guard against accidental edits during the rename. Finally, the build must succeed with no remaining reference to the old name.